In Squirrel and the other IceMoonPower cards, the repeat counter is named `times0`. It sits right next to `times`, which holds the deck difference, so the two are easy to confuse. The counter should get a name that says it counts passes, and the name should be the same on every card, with no change in behaviour.

In Squirrel's play method, `times` holds REcount. Then `times0` starts at 1 and goes up by the owner's IceMoonPower amount when that power is present. It bounds the loop that runs only when `times` reaches the "Dr" value. The name `times0` reads like a variant of `times`, but it means something different: the number of passes, not the difference being checked. A reader could easily compare the wrong variable against "Dr". I'm renaming it to `passes`, which matches the existing comment's wording, "One pass plus one for each IceMoonPower stack."

This is a pure rename, so the threshold check, the loop bounds and the discard re-read on each pass all stay as they are. The same `times0` pattern shows up in IronGrass, HaloLife, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly, Golem and probably other cards, and I'll rename it in all of them. I'll check that no `times0` remains anywhere and that the project builds. Existing tests on pass counts, such as 2 stacks giving 3 passes, should still pass unchanged.